The controls code stops compiling once the shared math helpers for expression evaluation, imperial feet-and-inches parsing and rounding go into their own namespace under the REX root. Inside the controls namespace, `Math.Pow` no longer means the system one. The build needs to work again, and rounding increments must stay exactly as they are today.

Two places here use `Math.Pow`. The imperial branch sets `rounding_increment` to a twelfth divided by 2 raised to `value_int` when `value_int >= 0`. The fallback returns 10 to the minus `NumberDecimalDigits` of `UnitBody.UserCurrentUICulture`. Both sit inside `namespace Autodesk.REX.Controls`. Once `Autodesk.REX.Math` exists, the C# name lookup finds that namespace before `System.Math`, so `Math.Pow` no longer binds and the build fails. The CREXEditbox rounding getter has the same call and breaks the same way.

I could add a `using Math = System.Math` alias per file or rename the new namespace. But renaming would ripple into the helpers and their tests. An alias can also conflict with the `using Autodesk.REX.Math` directives that these files will probably need. Writing `System.Math.Pow` at each call is explicit and matches how `REXConversion` already calls it. Other bare `Math.` uses under `Autodesk.REX` probably need the same fix and still need a look.

The values must not change. A test should check that two decimal digits still give 0.01, and that `value_int` 0 still gives 1/12.